Our database wrapper is still built on the old SQLite4Unity3d connection class. We want it on the standard sqlite-net library. Tracing has to keep working after the move: a caller should still be able to switch SQL tracing on and off with a handler, and later remove that same handler.

Today this file imports SQLite4Unity3d. SetTrace takes a SQLiteConnection.TraceHandler and adds it to or removes it from connection.TraceEvent. That delegate type and event belong to the old connection class. Once we are on sqlite-net, the connection exposes a Tracer of type Action<string> plus a Trace flag instead. So I change the using to SQLite and retype the parameter to Action<string>. When enabling, I add the handler to Tracer and also set Trace to true, because subscribing alone probably does not produce output. When disabling, I just unsubscribe.

One question is whether disabling should set Trace back to false. It probably should not when another handler is still attached, so I leave the flag alone. Callers still pass the same handler instance to remove it, as the doc comment says. Every caller that passes a TraceHandler has to change. The SQLite4Unity3d namespace file now imports SQLite as well. A test should confirm that an added handler receives SQL text and that it stops receiving it after removal.